The game ships with a fixed set of stages, and the list currently stops at "Clock". Players who finish it run out of content, and several puzzle ideas have no stages yet: blades crossing on diagonals, many blades turning about a single pin, pendulums, a shutter-like blende, and timed or counted events that fire only under certain conditions. Please add a dozen new stages after the existing ones. Each should appear by name in the stage list, be selectable and playable like the current stages, and be built only from mechanics the game already supports.

Every stage here is a private static method that describes its level through a small set of helpers. `blade` places a blade of a given kind (SWORD, PIN, BASE, GUILLOTINE) using a motion descriptor from `away`, `slide`, `turn` or `spin`, optionally wrapped in `auto`. `rules` wires events such as LOCK, TRIGGER, INIT, RESET and CHANGEDTO to actions such as KILL, GOEND, ADD, SET and LINK. `counter`, `timer` and `button` add the remaining pieces. Each method is also registered by name in `mStages`, and the last registration today is "Clock". I need a new method for each stage plus a matching `mStages` entry added after "Clock", so the new stages come after the existing ones. Whether the dictionary's insertion order really decides the order players see, and whether `getStagecount` picks up the new entries by itself, still needs a look.

I am keeping to the existing helpers rather than adding new mechanics, because every effect these stages need can already be expressed as rules. In five-blades-one-guillotine, counter 20 goes up by 1 on each blade's LOCK and down by 1 on its TRIGGER. A CHANGEDTO 5 rule sends the guillotine to its end and another kills the counter, so the release happens only the first time all five blades are locked. In "What", timer 20 is set to 3 at INIT and fires GOEND on the sword. Locking the guillotine kills the timer and also sends the sword to its end once more. The sword's RESET sets the timer back to 3. These rules are where the intent lives, so I am adding a short summary comment on the trickier stages.

Ids follow the existing convention: blades start at 2, and counters and timers use 20 and 21. Id 1 shows up as the source of the INIT rules in pendulum, blende and "What". The pendulum stage drives two swinging blades on the same pivot with two timers. Timer 20 is set at INIT and set again when blade 2 resets. Blade 2's LOCK adds 1 to timer 21. Each timer's TRIGGER sends one pendulum to its end. Blende uses LINK at INIT to tie blades 3, 4 and 5 to blade 2, so the four BASE blades at the corners close together.

The geometry needs care. The first argument to `away`, `slide` and `turn` looks like a layer, and several stages depend on it. In six-blades-one-pin, pins on the same pivot get layers chosen so each turns clear of those already locked, and their angles narrow with the index in alternating directions. In overlap, one BASE needs `mFlip` set so the two mirror each other. In big scissors, `mMoveBackTime` is raised to 3.0 on both pins. Blende computes its pivots with `UnityEngine.Mathf.Sin` and `Cos` around the button at (320, 568), which is where every new stage places its button.

Edge cases are mostly about rules firing at the wrong time. The CHANGEDTO rules in the counted stage must fire only on the transition to 5. The GOEND distances in the rules and the timer values have to be long enough that the stages stay solvable. I also need to check that a blade's trailing float argument, probably a move-back time, suits each stage. I can only judge that by playing.

A test should check that the stage count grows by exactly twelve. It should confirm that each new name resolves in `mStages` to a method that builds without throwing. It should confirm that the existing stages keep their names and positions. Where rule behaviour can be simulated, it should also show that the guillotine in the counted stage goes off only when all five blades are locked.